Throughout the client, code creates empty lists with Carpa.Collections.ArrayList, where the standard System.Collections.ArrayList is the natural choice. The fallback for a missing SizeList or ColorList uses it too. These should all use the framework's own list, with callers still getting an enumerable, non-null list.

In this handler, when hoData has no "SizeList" or "ColorList" key, SizeList and ColorList get a new Carpa.Collections.ArrayList. That way callers can enumerate them without a null check. When the key exists, the value comes from GetValue<IList>. The same Carpa list type appears across the client for grid data sources, chart sources, filter lists and GetValue defaults. I want one consistent list type, and System.Collections.ArrayList already implements IList. So the fix is to swap the constructed type and leave the IList-typed fields and locals alone.

The non-null fallback must stay, so the empty-list behaviour for missing keys is unchanged. The harder case is places that ask for the concrete type, such as GetValue<Carpa.Collections.ArrayList>("multatype"). Those have to move to System.Collections.ArrayList as well. I also need to check that whatever deserializes server data now produces that type, otherwise those casts probably fail. A test should check that a missing SizeList or ColorList yields an empty, enumerable list, and that present lists pass through as before.